The parameterless RSA constructors in PackageIO (Encryption.RSA, PublicKeyCryptography.RSA, PKCS1) import an empty key, so they do not leave a usable key behind. The padding-free Encrypt and Decrypt overloads also fail. A new instance should come with a working fresh key pair, and the short overloads should encrypt and decrypt with the provider's default PKCS#1 v1.5 padding.

Today the default constructor calls g.ImportParameters(new RSAParameters()). That hands the provider a structure with no modulus or exponent, which probably throws or leaves no usable key. The single-argument Encrypt and Decrypt call EncryptValue and DecryptValue, which RSACryptoServiceProvider does not support for raw operations. So those overloads probably cannot work at all. The fix is to generate a key with a fresh RSACryptoServiceProvider, export it with ExportParameters(true) so the private half is kept, and import that. I also route the short overloads to Encrypt(Data, false) and Decrypt(Data, false), the same path the OAEP-flag overloads likely take, so the result matches the provider's default.

The same empty-parameter import sits in the other two default constructors, PublicKeyCryptography.RSA and PKCS1, so they change the same way. A test should import a known key into both this class and a separate RSACryptoServiceProvider. It should then show that each side decrypts what the other encrypted through the padding-less overloads.